The check-in point user controls carry several misspelled identifiers that make the code harder to read and search. The most visible is the thin vertical divider between the left and right display columns, which is named "lblSpilt" instead of "lblSplit" in this control's designer and in at least one sibling control. Other spots nearby have similar slips, such as "RendView" and a loop variable called "filed". Please correct these spellings so they are consistent across the check-in point controls. The controls must look and behave exactly as before, with the same layout, colours and divider visibility rules.

In this control's designer, a plain Label field called lblSpilt serves as the column divider. It sits inside borderPanelLeftDisplay next to rightDisplay and leftDisplay. It is one pixel wide and 350 tall, placed at (283, 8), with a light grey (227) back colour, zero margin and TabIndex 127. Its Name property is also the string "lblSpilt". The same misspelling appears in a sibling designer, where the divider is 206 tall at (283, 3). That sibling's code-behind sets the label's Visible property from whether the right column has fields, once at load and again after the display dialog closes. The word is simply "split" with the letters swapped. Nothing about behaviour is wrong, so this is purely a readability and consistency fix.

I want to rename the field itself, not only the designer comment or the Name string. That way every reference, including the Visible assignments in code-behind, reads correctly and compiles against one spelling. I could keep the field name and fix only the Name property, or add a correctly spelled alias. Both options would leave two spellings in play, which is worse than the typo. Inside the designer, the rename touches the field declaration, its construction, the Controls.Add call on borderPanelLeftDisplay, the property block and its comment, and the Name string. Every property value stays the same, so the layout does not move.

I also need to look at this control's own code-behind for any use of lblSpilt, such as a visibility toggle like the sibling's. If I miss one, the build breaks, which at least makes the mistake loud. The runtime risk is quieter. Changing the Name string from "lblSpilt" to "lblSplit" would break any lookup by name, such as Controls.Find, or any localized .resx entry keyed on the old name. I should search for the old string across the project, including resource files, before I finish. The field-name lookups in the code-behind match display boxes by FieldName, not this label, so they should be unaffected, but I will confirm that.

Alongside the divider, I will tidy the neighbouring slips in the same set of controls. These include renaming RendView to RenderView and the loop variable "filed" to bventField. RenderView is public, so any caller, probably the presenter or its view interface, has to be renamed together with it. A few small cleanups also belong with this pass. Pattern-matching casts can replace "is" followed by "as", and "true == value" can become plain "value". The sibling's hard-coded border colour of 227 can use the shared default panel border colour. An OnLoad that awaits nothing does not need to be marked async. None of these should change behaviour.

For verification, the solution must compile with no remaining references to lblSpilt or RendView. Opening the designer should show the divider at the same position and size as before. A check on the sibling control should confirm the divider appears only when the right column has fields, both at load and after editing the display info.